Incident status is checked inconsistently: some queries look for an "Open" status and others, including the incident detail page, for an "Active" one. The status set should settle on a single value for unresolved incidents so that lists, counts, the detail page's Resolve button and live polling all treat the same incidents as ongoing.

Today `IncidentDetail` shows the Resolve button, and lets its 30-second timer call `_live?.Request()`, only when `d.Status` (or `detail?.Status`) equals `IncidentStatus.Active`. Other queries test for `IncidentStatus.Open` instead, such as the tenant incident list and count, and the low-confidence incident lookup. That is two names for "not yet resolved". I am collapsing both into one `IncidentStatus.Ongoing` member instead of keeping an alias. An alias would let the split come back and would leave some screens silently disagreeing about which incidents are live.

On this page only the two status checks change. The behaviour stays the same: Resolve appears only for an unresolved incident and goes away after the reload, and resolved incidents stop polling but still refresh on change events. Every other use of `Active` and `Open` has to move to the new member as well. I also still need to check how the enum is persisted, in case stored values need mapping. A test should confirm that Resolve renders for an ongoing incident and not for a resolved one, and that the timer requests a refresh only while the incident is ongoing.